The widget code refers to status and error names that the device data service enums do not define, such as ServiceBusy, Revoked, NO_FILE, FILE_READ_ONLY and NO_WRITE_PERMISSON, so it fails to compile. Those enums need to accept the names the widgets use without changing any existing member's meaning or value.

Three enums in the device data service interfaces lack names that widget code references. The first is the status enum ending in Screening, Restoring, Cancelled, Delete. The second is the error enum ending in LoadingMetaDataFailed = 40, NoError = None, CallingWhileProcess = 41. The third is the result enum ending in SeucrityCommitFail, UNKNOWN, Unknown, WINDOWS_PROTECTED. Related dialog enums elsewhere solve the same problem with aliases like YesNo = YESNO. Here I can't find an existing member that clearly means the same as ServiceBusy, Unregistered, Revoked, Forbidden, Disabled, NO_FILE, NO_WRITE_PERMISSON or FILE_READ_ONLY, so I add them as new members rather than aliases. I keep the widgets' spelling, including PERMISSON, and label each group with a short comment.

I append the new members at the end of each enum so no existing implicit value shifts. NO_FILE goes after CallingWhileProcess, so it takes 42 implicitly, and the 40 and 41 codes stay put. Values are probably persisted or compared elsewhere, which still needs a look. A test should check that the existing members keep their numeric values, that the new names are distinct values rather than collisions, and that the widget code now builds.